The HTTP helper code in Primitiva.Helpers carries leftover clutter: redundant explicit generic arguments and extra parentheses, a status code converted twice, and a throwaway local in ToJson. Tidy it so it reads cleanly and stays easy to maintain, with behaviour unchanged.

Several spots in this helper are noisier than they need to be. The send method wraps client.SendAsync in Task.Run and states the generic argument HttpResponseMessage explicitly, inside doubled parentheses, even though the compiler infers it from the lambda. The status-forwarding block already computes status with Convert.ToInt32(response.StatusCode), passes it to controller.StatusCode, and then converts response.StatusCode again for HttpContext.Response.StatusCode. ToJson stores JsonConvert.SerializeObject's result in a local that is also named ToJson and then returns it. I'm rewriting each one in its simplest form: rely on inference, reuse status, and return the serialized string directly.

None of this should change behaviour. Inference still resolves the Task.Run overload that unwraps the inner task, so response is still a Task<HttpResponseMessage>. The blocking Wait and Result pattern remains, which is out of scope here. The same tidy-up runs through the sibling helpers: needless object casts inside Equals, clearer loop variable names, and an unused local. Existing tests over request sending, status propagation and JSON output should pass as they are.